Config and table parsing in this area still goes through `MyStringUtil.toValue`, while elsewhere in the codebase strings are parsed through a scattering of different helpers. Map-ID lists and item-quality thresholds should parse the same way everywhere, so that behaviour stays consistent and the old helper can eventually be retired.

This file turns script-source strings into numbers in two places. It splits a semicolon-separated list of map IDs and converts each entry with `MyStringUtil.toValue` before looking up `SceneInfoTab`. It also splits colon-separated pairs and casts the first field, through byte, to `ItemQuality`. Other parsing across the project, such as VIP table fields, input boxes and level-exp tables, is being moved onto `ConfigUtility.ParseInt`. So the call sites here should use that same helper rather than keep a second parser in play.

The swap is one-to-one and leaves the surrounding logic untouched. The open question is whether `ParseInt` treats empty strings, whitespace or trailing separators exactly as `toValue` did. An empty trailing entry from `Split(';')` must still come out as something harmless, probably 0, and must not throw. The byte cast also needs a look, since it would wrap on large values under either parser. A test should feed a list with an empty tail and a malformed entry and check the map IDs and qualities that come out.